The service manager's two WMI service-enumeration routines never release the management objects they create: the searcher, the result collection, or each returned object. Repeated scans can hold onto WMI/COM resources. These should be released promptly once each scan finishes.

Both enumeration routines create a searcher, objMOS, and get a collection, moc, from it. They iterate each ManagementObject mo, and the per-object work sits inside a try/catch that shows e.Message in a MessageBox. Nothing is ever disposed. Each of these wraps unmanaged COM/WMI handles, so they probably stay alive until finalization. A tool that rescans services will let that build up.

Because the catch swallows failures inside the loop body, control always reaches the end of each iteration. I can dispose mo there, after the catch, rather than wrapping things in using blocks or a finally. Once the loop finishes, I dispose moc and then objMOS, before the closing "Finishing final procedure.." step. The same fix goes into both routines. A manual check should confirm that the progress counter i still reaches the same totals and that scans still complete when an individual service throws.